On the Main scene, players have no way to open the social gifts form. It only appears when code sets its visibility directly. The bottom bar should offer a Gifts button that opens the form, and the social tests should reach gifts the way a player does.

The social test opens the gifts form by calling gifts.SetVisibility(true) directly. That skips the UI path a player would take, so a missing or broken entry point on the bar would go unnoticed. Today MainScene builds the bar through BuildBar and registers it as Forms[3], and nothing on it leads to gifts. I want a "Gifts" button on that bar whose click shows SocialScene.Gifts, plus a matching "Achievements" button for the achievements form. I'll wire the click listeners in the Main scene setup rather than inside BuildBar, because the bar is probably shared with other scenes where these forms don't exist.

Both places in SocialTests then invoke the Gifts button's onClick through MainScene.Forms[3].transform.Find("Gifts"). The test needs to cover both states. While logged out, the opened form has no claims and GiftReward.Gifts is empty. After a Facebook login, reopening the form through the same button must show Astrid's gift line. This confirms the button works more than once and that the list refreshes when the form opens.